In CWPlayFab, LinkUnitySocialID never invokes its callback, so callers waiting on it hang and cannot tell success from failure. Separately, LinkCustomID ignores its forceLink argument and always sends false, which makes forced relinking impossible. Both methods should honor their parameters.

LinkUnitySocialID builds a LinkCustomIDRequest and passes success and error lambdas to PlayfabCall.LinkCustomID. Both lambdas only log, and the comment even admits the callback is never called. Anything that chains on it, such as a UI flow or a login step, never learns the outcome. The sibling LinkCustomID already uses a clear convention: callback(null) on success and the error otherwise. I'll follow that same convention here rather than invent a result type, so callers handle both methods alike. The existing Debug.Log and Debug.LogError lines stay, and the callback is invoked after them.

In LinkCustomID the request hardcodes ForceLink = false, so the forceLink parameter is dead and any caller asking to steal a custom ID already linked to another account silently fails. The fix is to pass the parameter through. I'll also update both comments to match. Callers that passed true expecting it to be ignored probably need a look. A test should check that each path fires the callback exactly once, with null or with the error, and that ForceLink on the request matches the argument.